In OnMaskNode, the data record fetched from the tree list is held in a local named `obj`. The name says nothing about what the value is. Give it a descriptive name so the method is easier to read, without changing how nodes are masked.

OnMaskNode asks the tree list for the data record behind a node via GetDataRecordByNode. It keeps the result in a local called `obj` and then casts it to either FieldNode or FieldInfo. When the record's FieldName or PropertyName is in MaskedNodeKeys, the method hides the node and returns true. Group FieldNodes have no FieldName, so they are never masked here. The name `obj` only tells you the static type, not that the value is the row's data record. Because the variable is read in both branches, the weak name shows up twice.

I rename it to `record` at the declaration and at both casts. I do nothing else: the casts, the null checks, the masking condition and the return values all stay as they are. There is no behaviour change to test. A compile plus the existing masking tests is enough, and they should cover both the FieldNode and FieldInfo branches.